The core Qualefen Autofac module no longer builds cleanly once the project's usings bring in both `System` and `Qualefen.Data`, because `Range` becomes ambiguous. It also still wires up the Qualefen.IO HTTP client. Hosts and tests need to register the module on its own and get a working container.

Right now the module builds the `RangeFactory` delegate as `new Range(minimum, maximum)`. The type meant is the Qualefen data range. Once `System` is in scope, for example through implicit usings, `System.Range` competes with it and the name no longer resolves to one type. Since the module sits in the `Qualefen` namespace, writing `Data.Range` names the intended type without a new alias or a change to the usings. The comment about the delegate registration still holds, so I leave it as it is. A file-level alias would also work, but it hides the intent farther from the one place that needs it.

The module also registers `Qualefen.IO.HttpClient` as `IHttpClient`. That registration is going away. Probably the type is moving out of the core, or is being dropped along with other work. I still need to check for anything that resolves `IHttpClient` from this module and give it a registration elsewhere. A test should build a container from `QualefenModule` alone and resolve the unit conversion, measurement, stream reader and writer factories, and caching services.